The dematInstructions code still depends on the separate Ldmasters library, and it also imports an ln4allppm namespace. BentoclientInstructionadd takes its masters helper as a Ldmasters.ldclasslibrary. We want this file, like the rest of the codebase, to depend only on Ldcommon so the extra assemblies can be dropped from the build.

Right now BentoclientInstructionadd declares loLdmasters as Ldmasters.ldclasslibrary, next to loLdcommon of type Ldcommon.ldclasslibrary. The file has using directives for both Ldmasters and ln4allppm. The other modules are being moved the same way. Notionalpooltopoolconversion, dematprnconversion, Paytoreleasesave and others now type their loAldeRia and loLdmasters parameters as Ldcommon.ldclasslibrary. That probably means Ldcommon.ldclasslibrary now carries whatever the masters helper offered. I will retype the parameter and keep its name, so the call sites read the same and only the argument type they pass changes.

I'll drop both using directives. Before that I need to check that nothing else here uses ln4allppm or an unqualified Ldmasters type. Every member that the body calls on loLdmasters must also exist on Ldcommon.ldclasslibrary, and I still have to confirm that. Callers have to pass an Ldcommon instance. The documented contract stays untouched: it returns null on failure with the reason in gcErrormessage, and the connection is closed on every exit path. A test should pin down that contract using only an Ldcommon object.